Adding an interval to a date, time or timestamp only works when the interval is on the right. Written the other way round, as in INTERVAL '1' DAY + DATE '2024-01-31' or INTERVAL '1' MONTH + DATE '2024-01-31', the right operand is read as an interval of the same kind, and the result is meaningless. Addition is commutative in SQL, so users expect either order to give the same date, time or timestamp. Interval-first addition should behave exactly like the matching datetime-first case, and interval plus interval should keep working as it does now.

In EvaluateADD, when the left token is a dtYEARMONTHINTERVAL or dtTIMEINTERVAL, the code always computes an interval sum. It reads the right operand through AsYearMonthInterval or AsDayTimeInterval without checking its type, and the existing comment admits this. A date, time or timestamp on the right is therefore reinterpreted as an interval. Nothing fails; the answer is simply wrong. The datetime-plus-interval cases earlier in the switch probably already call the edbdatetime helpers correctly, so the gap is only the mirrored order.

My fix is to switch on Token.RightToken.DataType inside each interval case. A year-month interval followed by a DATE goes to AddYearMonthIntervalToDate, and one followed by a TIMESTAMP goes to AddYearMonthIntervalToTimeStamp. A day-time interval followed by a DATE or TIMESTAMP goes to AddDayTimeIntervalToTimeStamp, and one followed by a TIME goes to AddDayTimeIntervalToTime. The subtype now comes from the left token, because that is where the interval sits. I considered swapping LeftToken and RightToken and falling into the existing branch, but that changes the token tree during evaluation. Calling the same helpers directly keeps the behaviour identical and easy to read. The default branch keeps today's interval sum, so interval plus interval is unchanged.

A DATE under a day-time interval is read through AsTimeStamp and treated as midnight. I am relying on the value accessor to do that conversion, so that needs a look. The result then has to be a timestamp, and the type resolution that sets this token's DataType probably needs the same mirrored rules, or the value will be written into the wrong slot. A year-month interval followed by a TIME still falls to the default branch. Whether that combination is rejected earlier needs checking too.

The test should cover each new pairing. INTERVAL '1' DAY + DATE '2024-01-31' should give 02/01/2024 00:00:00, which checks the midnight reading. INTERVAL '1' HOUR + TIME '10:00:00' should give 11:00. INTERVAL '1' DAY plus a timestamp at 10:00 should keep the time of day. INTERVAL '1' MONTH + DATE '2024-01-31' should land on 02/29/2024, which pins how month-end clamps in a leap year.